The box and circle creation helpers hard-code 64 as the pixels-to-meters divisor. The rest of the Box2D integration has a shared ratio for that conversion, so these shapes fall out of sync if the ratio ever changes. Shape sizing should follow the project's single conversion setting.

Right now the box helper calls SetAsBox with half of the width and height, each divided by a literal 64f. The circle helper sets shape.Radius to radius / 64f. B2DUtils.B2D_PTM_RATIO already exists as the shared pixels-to-meters constant, probably used wherever positions are converted. So these two sites carry a second copy of the same ratio. If someone tunes the constant, bodies would be placed with one scale and sized with another, and that would be hard to spot. The fix is to divide by B2DUtils.B2D_PTM_RATIO in both places and drop the magic number. I still need to check that the constant is a float, or at least non-integer, so the division stays floating-point. If its value is 64, nothing changes at runtime.

The comments still describe the divisor as 64. They hold only while the constant is 64, and I'll reword them later if the ratio changes. I should also grep for other literal 64 conversions in the file, such as position or velocity conversions, that might need the same treatment. A test should create a 128 by 64 box and a radius-32 circle, then assert that the half-extents and the radius equal the pixel values scaled by B2DUtils.B2D_PTM_RATIO rather than by a fixed 64.